When a ULB's legacy-waste plan has no opening processed quantity, the dashboard tiles come out wrong: processed and disposed totals, and the tiles after them, show 0 even when today's figures exist. A blank opening quantity should count as 0, so the tiles reflect the day's figures for both the ULB user and the admin.

The dashboard builds "processed so far" by adding the master's summed qntyprocdtilldt to the detail's summed qnty_prcd_ontheday_inert. The detail sums are already guarded against DBNull, but the master value goes straight into double.Parse. If every qntyprocdtilldt for the ULB is NULL, the SUM is NULL and the parse throws. The catch then skips every later label, so they keep the 0 set earlier. This happens in both the ULB-level and admin code paths, at index 3 in one branch and index 4 in the other. I will use the same DBNull-or-0 ternary the detail sums use rather than a COALESCE in the SQL. That keeps the pattern consistent and leaves the queries alone. I will also shorten the comment that describes the throw, since the master value no longer causes it. The weekly RDF report's per-row sum has the same gap, so it gets the same guard.

The test nulls qntyprocdtilldt for ULB 20002 and inserts a detail row dated today: 12 processed, and 1, 2 and 3 disposed. With the existing 1000.00 and 1 tiles unchanged, it expects "12" and "6" for processed and disposed. It also expects the later tiles to be filled as 12 and 6, not left at 0. Both dashboard.aspx for the ULB user and DashBoardULB.aspx for the admin with that ULB selected should show this.